The blob upload helpers that start an append upload and add chunks to it are hard to read and misleading. The byte array parameter is called `base64Data` even though the methods write the raw bytes as they are and never decode base64. Locals carry unclear names, and the duplicate-file renaming step wraps a plain string in a pointless path call. I want these methods cleaned up so their names say what the values really are, with upload behaviour exactly as before. Callers keep using the same method names and argument order.

`BeginUpload` and `AppendUpload` both take a `byte[]` named `base64Data`. Each wraps it directly in a `MemoryStream` and hands it to `AppendBlock`, so nothing here treats the content as base64. The name invites a caller to encode first, which would store the encoded text rather than the file. The append blob client is called `v3Media`, which is unclear and says nothing about its role, and the stream is `mf`. In `AppendUpload` the container local is `_container`, an underscore name usually kept for fields, which makes it look like shared state when it is built fresh on every call. There is also a stray semicolon after the `using` block.

In the duplicate-name loop of `BeginUpload`, the new name is built by concatenating the base name, an underscore, the counter and the extension, then passed through `Path.Combine` with only that one argument. With a single segment that call returns the string unchanged, so dropping it changes nothing and removes the hint that a directory is being joined. The stacking behaviour the comment describes ("a_1.txt" then "a_1_2.txt") comes from reusing the already changed `fileName`, and that stays as it is.

My plan is a rename with no logic change: `base64Data` becomes `data`, `v3Media` becomes `appendBlob`, `mf` becomes `ms`, and the `AppendUpload` container local becomes `container`. I'm not going to convert to or from base64 inside these methods, because callers already pass raw bytes and adding decoding would break them. The empty or null data checks, the existence check in `AppendUpload`, the 200/201 status handling and the first-append-decides rule all stay as they are. In `BeginUpload` I'm leaving the `_container` and `container` references alone, since the duplicate check and the append go through them as before. Which objects those are still needs a look before I touch either one.

Parameter names are part of the C# call surface, so any caller using the named argument `base64Data:` stops compiling. I need to search the solution for that and update those sites along with any doc comments that mention the old name. Tests should pin down behaviour that must not move. Bytes passed to `BeginUpload` and then `AppendUpload` should land in the blob byte for byte. Null or empty arrays return false. `AppendUpload` on a missing blob returns false. A repeated duplicate name yields the stacked suffix form.